Tapping the joystick and lifting without dragging does not recentre it. The knob and its reported direction can stay off-centre until the next drag, so the character keeps moving after the finger is gone. Any lift, including a plain tap, should leave the stick at rest with zero direction.

Stick derives from ScrollRect and implements only IPointerUpHandler and IDragHandler. Its OnPointerUp is where the knob is meant to recentre. However, the event system delivers a pointer-up only to the object that took the press, and neither Stick nor, as far as I know, ScrollRect handles pointer-down. A tap that never becomes a drag therefore probably never reaches OnPointerUp, and 摇杆方向 keeps whatever value it had. I don't want to copy the reset logic into a drag-end or click handler. Implementing IPointerDownHandler with an empty OnPointerDown makes Stick the press target, and the existing OnPointerUp then runs on every lift. I'll add a comment explaining why the empty method exists so nobody removes it.

To cover this, the joystick test taps off centre at (30, 40) with no drag and asserts that 摇杆方向 is Vector2.zero afterwards. That needs a Host.Tap helper, and the script runner gets a matching "tap" command so the case can be replayed by hand.